The mid/late-game stone improvement events (the new storey, strike help and advanced improvements near the pyramid) show up only when disease is at 2 or more. A player who has raised stonemasonry never sees them unless disease is also high. These offers should depend on the player's stonemasonry progress, so that reaching stonemasonry 2 makes them available even with no disease.

In the hourly event generation in WorldTime, three blocks sit under the "STONE IMPROVE generator (mid, late)" comment. Each one spawns an Event prefab near pyramidscript.theta, offset by Random.Range(-45, 45), with a 0.01 chance per check. All three are gated on resources.disease >= 2. That looks like a copy-paste slip from the disease generator above them. The comment and the events' purpose both point to stonemasonry as the resource that should unlock them.

My fix is to switch the condition in all three blocks to resources.stonemasonry >= 2. The threshold and the probability stay the same, so only which resource drives the offer changes. I'll leave the spawning code in each block untouched.

A test should set disease to 0 and stonemasonry to 2 and step the hours forward. On each step it should destroy any markers that spawned, and it should check that at least one STONE_TRAIN, STONE_QUARRY or STONE_TRAPPED event shows up. Because the roll is only 1%, the loop needs enough iterations for the test to pass reliably. I should also check that nothing else expects these events to follow disease.